Under Mono, the report list misbehaves. Building grd2 fails or misbehaves because the hidden Module column asks for a width of 0, which is below the column's minimum, and Mono refuses that where .NET quietly raises it. Opening a report's details from the list also shows every check box as disabled. The list and its detail dialog should work under Mono as they do on .NET, so the report tests can run there.

Today frmReportList assigns arrGrdCol(ix).ColumnWidth straight to each grd2 column's Width. It does this once when it builds the text-box columns and again in the loop that reapplies the widths. The hidden Module column carries a width of 0. .NET clamps a value below MinimumWidth, but Mono rejects it. The smallest fix is to assign the larger of the configured width and the column's own MinimumWidth in both places. That keeps .NET behaviour identical and avoids special-casing the hidden column by name. Both assignments need it, because the second loop would hit the same problem.

The second issue is in the handler that opens frmRepDet with nOption 0 and nMode 1. Mono disables the owning list while the modal dialog is up. The dialog fills its check boxes in Load, and those boxes apparently take their enabled state from the list, so every one reads as disabled. Calling frmRepDet.LoadComboBox before ShowDialog fills them while the list is still enabled. I still need to check that Load does not refill them and undo this. A test should open a report's details through the list and assert that the check boxes keep their real enabled state.